When the SMS gateway or the relance post server can't be reached, sending SMS does not handle the failure cleanly: the connection error escapes instead of being reported, and a run over a list of messages can stop partway. Each message that cannot reach its server should be reported to the user, the run should go on with the remaining rows, the grid should empty, and nothing should be recorded as sent.

Right now the single send calls PostSmsAsync(url_sms, data).Result with nothing around it. An unreachable gateway makes that throw an AggregateException, so the code never reaches the response parsing that decides whether a message went out. My plan is to catch AggregateException there and leave the response empty. The existing parsing then takes its not-sent path, so the failure is reported per message and no new reporting branch is needed. The client mailing loop gets its own catch for WebException ahead of the bare catch. It shows "Erreur lors de l'envoi du SMS : " with the message and restarts, the same way the other catches there do. I'll also put HttpClient and the response in using blocks, since each send creates a new client.

The test needs to point url_sms and uri_relance_post_sms at an address where nothing listens, and only for that one test. That needs a harness helper that changes a loaded setting and resets the configuration when the test is disposed. The test should check four things. The single send reports "Message non envoyé au 87654321". The SMS relance list and the renouvellement list (btn_ren_35) each show three messages ending in " n'a pas pu être envoyé!" and leave the grid empty. Neither sp_relances_sms nor sp_relance_renouvellement gets a row. The client mailing, after a Yes confirmation, shows four messages, and every one after the first starts with the SMS error prefix.